The gacha effect code uses one-letter or vague local names, such as p for the GachaPresenter found via the "Gacha" tag and num for the star count in Play. These hide what the values are and make the effect and star-layout logic harder to read and review. I want the locals renamed to say what they hold, with no change in behaviour.

In the effect component's setup, the GameObject tagged "Gacha" is looked up, its GachaPresenter is fetched into p, and two subscriptions are made on OnStreamEffect(). Values below Rare.Max call Play, and Rare.Max itself calls Stop. In Play, num holds EffectNum[(int) rare]. It is both the loop bound over _ListStar and the divisor that spreads the stars evenly round 360 degrees. Neither name says what it holds, so I am renaming p to gacha and num to starCount. The capsule and campaign-text components use the same short forms, and StartGachaOnce takes a single capsule under a plural name, so I am renaming those in the same pass to keep things consistent.

This is a rename, apart from using Define.FixedVoiceImageCode for the "voiceimage_0001" literal and dropping the (int) casts in the rarity comparison. The null check, the Where filters, the loop bound, the angle formula and the random offset range all stay exactly as they are. The existing caveat still applies: _ListStar needs at least starCount entries, or the index goes out of range, and I am not changing that here. Nothing new needs testing beyond confirming that the project still compiles and that the star effect plays and stops as before.